When the screen is resized or the shelf layout is recomputed while a shelf is open, its tab drops back into the row with the closed tabs. The open shelf's tab should stay raised, so the player can still see which shelf is showing.

The loop over the seven tabs recomputes every tab's horizontal position from the screen width. It also resets each tab's vertical position to the shelf texture's pixelInset.y minus 70. That vertical reset is correct for idle tabs. But it flattens the tab of the currently selected shelf, which presumably sits at a different height while the shelf is open. So any relayout while the shelf is open loses that offset.

I'd rather not duplicate whatever offset the open animation applies. Instead, I keep the tab's current y when i equals selectedShelf and the shelf is not closed, and reset only the other tabs. The x still updates for all tabs, and the width and height are kept as they were. If the shelf is closed, every tab goes back to the resting row as before. A test should open a shelf, trigger the layout, and assert that the selected tab's y is unchanged while the others sit at the base height.